Running across water plays grass footsteps instead of water ones, while walking there correctly splashes. The step sound on water should match the surface whether the player walks or runs; otherwise the audio contradicts what the player sees. The HUD rules test should expect this.

The rules test J34_rules_loopsStepsAndMusicLayers currently asserts that on water playFootHitGround starts a single "footsteps_water" sound but playFootHitGroundRun starts "footsteps_grass". Its summary even records "on water as on grass" as a rule. So the test pins the wrong behaviour. The cause is probably in the run path of the footstep code, which seems to pick grass for water instead of using the same surface choice as walking. I need to check that code and fix it there, so that running chooses its sound by surface exactly as walking does, keeping the louder run volume. That is better than adding a separate special case for water.

In the test, the walking splash is probably still playing when the run step fires. So after running I expect two "footsteps_water" instances and no "footsteps_grass" at all. Asserting zero grass matters, because a count of water sounds alone would miss a stray grass sound. I also reword the summary to say steps on water sound the same walking or running.